Our game tests for the hero's fight, skill pad, joystick, riding and gliding don't cover the hero's animation states. They don't check that a hero holding a weapon, here the battle axe item 20011 whose appearance is an axe, plays its idle action after standing a while. They don't check that dragging the joystick switches to running and releasing it returns to idle, on foot, mounted or flying. Any errors these flows log pass unnoticed. I want the tests to cover these animation states and to fail on logged errors, so breakages in task 77's model and action work show up.

The joystick, ride and glide tests enter the world with the default hero, which carries no weapon. They only check movement and protocol: that auto-fight stops, that ComMove is enabled, the facing angle, the ground height, and the mount and fly messages. Nothing looks at ComAction. A hero whose weapon type picks a missing or wrong animation could break idle or run and every test would still pass. Errors logged during these flows are not failures either. The fight test and the skill-pad test have the same blind spot for logged errors.

For the weapon I mean to use World.Enter's overload that takes a level and property pairs. I'll pass (PropCode.Attr_WeaponItemID, 20011), so the hero holds the battle axe, whose appearance 1101 is an axe. That sends the axe's action set through the real loading path. I think it's better than forcing an action on the component, because the point is that the configured weapon drives what the animation layer does.

For logged errors I'll wrap the bodies of the fight, skill-pad, joystick, ride and glide tests in GameHarness.Clean, turning each method into an expression-bodied lambda. I'm assuming Clean runs the body and then fails if errors were logged, but I still need to check exactly what it treats as an error. The summaries will say that a model lacking an action is an art problem. So if Clean turns out to fail on warnings about missing clips, that's a policy question to settle, not something the test should quietly paper over.

The idle action only plays after the hero has stood still for 8 to 12 seconds. So I'll wait with RunFramesUntil on GetCurActionType() == EnumActionType.Play, capped at 1000 frames, and assert that it returns true. That cap assumes the harness frame step makes 1000 frames longer than 12 seconds, which I should check. In the joystick test I'll do this wait after isInitFinish and before auto-fight starts. Once the drag has taken over, I'll also assert the current action is Run, next to the existing ComMove and angle checks.

The ride and glide tests need the same checks in their mounted and flying states, so I'll add a private helper, IdleAndWalk(main, hero). It waits for Play. Then it presses graph_move on main.objJoyStick, and sets a custom input 60 units right of the pad's center. The input has to go in screen coordinates, with y flipped through Stage.inst.height, as the joystick test already does. It waits up to 50 frames for Run, then releases and waits up to 50 frames for Idle. I'll call it right after the riding-id assert in the ride test and after IsGetFlying in the glide test, before the dismount or land click. The hero is still mounted or flying there, so the mount's or wing's action mapping gets exercised. Waiting for Idle after the release keeps the next step from running while the hero is still moving.

One edge case: a mounted or flying hero may report its action types differently, Play, Run and Idle under a mount mapping. If the helper fails there, it is probably a real gap in ComAction's riding path, not something to loosen in the test. The tests should pin down three things. First, the axe-wielding hero reaches Play when standing and Run while dragged, both on foot and in the mounted and flying states, and Idle after release in the mounted and flying states. Second, the existing movement and protocol assertions still hold. Third, no errors are logged during any of these flows.